The local that holds the event interface identifier in this Init is named as if it were a class ID. FindConnectionPoint takes an interface ID, so the name misleads readers. It should be named as what it is, with behaviour left unchanged.

Init builds a Guid from a 16-byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, and stores the result in m_ConnectionPoint. The comment already calls it the identifier of the event interface requested from the container. Yet the variable is named CLSID_AppEvents. A connection point is looked up by the IID of its outgoing interface, not by a coclass CLSID, so the name suggests the wrong kind of identifier. Someone trusting it could swap in a class GUID, or doubt that the lookup is correct. I rename it IID_AppEvents and leave the byte values alone.

This is a pure rename. The bytes, the call, the comments about retrying when FindConnectionPoint throws, and the fresh helper list all stay as they are. I could rename it to something generic like riid, as the sibling event providers now use, but keeping the AppEvents suffix tells the reader which interface this is. Nothing outside Init refers to the local, so no callers need to change. The existing event hookup tests should pass unchanged. No new test is needed beyond confirming that advise still connects.